When the C# "Using" template category is missing, GetNsMnemonic throws instead of simply finding no mnemonic for a namespace reference. It should return an empty string in that case, so that a missing category does not break the feature advisor.

InitNsMnemonics looks up the "Using" category for "CSharp" through CodeRush.Templates.FindCategory. When that category doesn't exist, the backing field stays null, so the NsMnemonics property returns null. GetNsMnemonic then calls TryGetValue on that null dictionary with reference.ToString() plus ";" as the key, which throws. The doc comment says as much. Because the field stays null, the lookup is retried on each access, so the failure recurs every time rather than once.

The smallest fix is a null check on NsMnemonics in GetNsMnemonic, placed before TryGetValue in the same condition. Execution then falls through to the existing return of string.Empty. I prefer this to filling the field with an empty dictionary, because an empty dictionary would stop the retry, and I want a category that appears later to still be picked up. I also need to change the comment so it says "finds no mnemonic" instead of "throws". A test should check that GetNsMnemonic returns string.Empty when FindCategory gives nothing back, and that it returns the mnemonic once the category is present.